In the guild test, tapping a member bar in the guild member list opens that member's profile and hides the list. Nothing checks that this tap goes only to the profile, and the notice-sent check matches just the word "Sent". The test should fail if the tap also reaches a handler of the now-hidden list and logs an error, and it should check the full confirmation message.

Right now the test sends a notice and waits until the screen contains "Sent", which could match unrelated text. Then it opens the member list, waits for GuildMemberBar#2, taps it, and goes straight on to the expel button in GuildProfileWindow. The flow passes as long as the profile opens. A second handler on the list that runs after the list is hidden and logs an error would go unnoticed. I'll tighten the wait to the full sentence "The notice was sent." so it only passes on the real confirmation.

To catch a stray handler, I'll hook Application.logMessageReceived around that single Tap only. I'll collect messages of LogType.Error and assert that none mentions GuildMemberInfoWindow. Keeping the hook to that one tap stops errors from other steps from leaking into this assertion. Unhooking right after the tap keeps the callback from outliving the check. I'm filtering on the window name, not demanding zero errors, because unrelated errors could come from elsewhere during the tap. The rest of the flow stays as it is: expel, wait for the profile to close, close the guild info.